Cancelling a download in the HTTP file downloader does not stop it. The token given to StartDownload only covers the wait for the response headers. Once the body starts arriving, the download runs to the end, keeps reporting progress and fires DownloadCompleted even after the caller has cancelled. Setup cannot abort a large installer download promptly. Cancelling partway through the body should stop reading and writing and surface an OperationCanceledException, and the download must not report completion. Separately, starting a download more than once on the same client should not keep piling extra user-agent entries onto its request headers.

Today, StartDownload(CancellationToken) passes the token only to GetAsync, and that call uses HttpCompletionOption.ResponseHeadersRead. So the token only matters until the headers arrive. After that, DownloadFileFromHttpResponseMessage, ProcessContentStream and ReadAsyncWithTimeout have no way to see it. The loop keeps calling ReadAsync and fileStream.WriteAsync until a read returns zero bytes. Cancelling mid-body therefore changes nothing: progress events keep coming and the download completes normally. That is the gap to close.

The fix is to thread the caller's token down the whole path. DownloadFileFromHttpResponseMessage gets a CancellationToken parameter defaulting to default(CancellationToken), so the overloads without a token keep calling it unchanged and behave as before. ProcessContentStream and ReadAsyncWithTimeout take the token explicitly and hand it to stream.ReadAsync and fileStream.WriteAsync. I could instead call ThrowIfCancellationRequested once per loop pass. That would only notice cancellation between chunks, while a read stuck on a slow network could sit for up to the two-minute timeout. Passing the token into ReadAsync lets streams that honour it end the pending read early. For streams that ignore it, WriteAsync on the file stream still receives the token, so the loop should stop at the next write at the latest. Both changes together cover both kinds of stream.

ReadAsyncWithTimeout already has its own token for the Task.Delay timeout. That token stays separate from the caller's, because a timeout and a user cancel are different events. When the caller cancels and the read task ends as cancelled, WhenAny picks the read task. I still need to check how that branch gets the result. It has to surface as an OperationCanceledException and not be wrapped in an AggregateException or treated as a timeout. Otherwise callers waiting for a cancellation would see some other error.

The user-agent handling is a separate but related problem. The overload that takes the URL and destination and both StartDownload methods each call DefaultRequestHeaders.UserAgent.TryParseAdd(UserAgentContent) every time. DefaultRequestHeaders lives on the client, so each extra start appends another product token, and the header grows with each retry. I only add it when UserAgent.Count == 0. That keeps one entry across repeated calls, and it also leaves alone a user agent that a caller already put on the headers. Setting it once in the constructor is another option, but the three entry points are where it is set now, and guarding each one keeps the change local.

For edge cases: a cancel that arrives before the headers still throws from GetAsync, as it does now. A cancel during the body now throws from the read or the write, before the zero-byte read that ends the loop. So whatever raises DownloadCompleted at that point should never be reached. A token that is never cancelled, or the default one from the tokenless overloads, changes nothing about a normal download.

The test should start a real download with a token and cancel it from inside the ProgressChanged handler, so the cancel is certain to land mid-body. It should assert that StartDownload throws an OperationCanceledException or a subclass, since a TaskCanceledException is equally valid. It should also record whether DownloadCompleted fired and assert that it never did. That pins down both halves: the download stops, and it does not pretend to have finished.